When standard colour systems are filled in from the default settings, the WTY colour mode is skipped, even when the data's variation flags include it. Data that carries WTY should get its default standard colour system entry just like Lab through Yxy.

Right now the fill-in loop walks COLOR_MODE from Lab up to and including Yxy. For each mode it looks up the variation mask in MesDataBase.ColorModeToVri and checks whether this.Variation contains that mask. WTY is outside that range, so it is never checked and never gets a default entry. The loop is already generic, so I only need to move its upper bound to WTY rather than writing a separate WTY branch. I also update the comment so it names the new end of the range.

This depends on enum order. WTY probably comes after Yxy, but I need to check. Every value between Lab and WTY, including any that sit between Yxy and WTY, must have a key in ColorModeToVri. Otherwise the indexer throws, so I need to confirm those entries exist. The LCHaB alias is also being repointed to Lab, and I should check that this does not change which modes this range covers. A test should cover three cases. Data whose Variation includes the WTY mask gets the default WTY entry. Data without it gets none. The loop runs across the whole range without a lookup failure.